The commissioning layout info stores its identifier as ushort and its size as uint. The NFC reading code and the .2cf model work in plain int, so every caller has to cast. I want the layout's Id and Size to be ordinary ints so that layout values flow through without conversions.

Today CommissioningLayoutInfo has Id as ushort and Size as uint, and Crc as uint. The surrounding code speaks int. INFCSource's Read takes an int offset and an int size, and Size() returns int. The .2cf variable model also uses int for its integer attributes, such as Index and Dimension. So reading a layout's bytes from a tag, or matching a layout against parsed port data, forces casts at each call site. A cast from uint to int can also silently wrap. Making Id and Size int removes that friction. I keep Crc as uint because it is a bit pattern compared against the value the device reports, not a count or a position.

Every existing ushort Id fits in int, and device layout sizes are far below int.MaxValue, so the wider type loses nothing in practice. Nothing in the type stops a negative Size any more. If the code that fills these properties can produce one, it probably needs to reject it before use. I still need to check every place that assigns or reads Id and Size, and drop casts that are now redundant or would no longer compile. A test should pin down that a layout's Size can be passed straight to Read and gives the expected bytes. It should also check that an Id of 65535 is still kept exactly.